The local variable that holds the rail overhang in coordinate units is named `totalRaI`. The name is cryptic and misleading. "Total" suggests a sum of several overhangs, but the value is one overhang applied once at each outer end of a row. Please give it a name that says what it holds, so readers of the row-layout code stop misreading how far rails extend. Behaviour must not change, and the generated rail endpoints must stay exactly the same.

Right now `totalRaI` is computed once as `module.RailOverhangM / metersPerUnit`. The comment above it already says it is the rail overhang in coordinate units, added once at each outer end of the row. It is then used in three layout branches. The multi-gap branch extends `colMin1` and `colMax3` with it. The single-corridor branch extends `colMinY` and `colMaxY`. The plain full-row branch extends `rowYmin` and `rowYmax`. In every case it is subtracted at the start and added at the end, never summed. So the "total" in the name is wrong, and "RaI" is opaque.

I'm renaming it to `railOverhangI`. The trailing "I" keeps the convention already used by `corrGapI`, `colLenI2` and `fullRowLengthI` for values in coordinate units. I considered dropping the local and inlining the division at each use. That would repeat the conversion six times and separate the value from its explanatory comment, so a well-named local is better.

Every read of the variable has to change in the same step: both ends in the multi-gap, single-corridor and full-row paths. Any stale reference would stop the build. The computation and the arithmetic stay identical, so no output changes. A regression test should fix the world-coordinate start and end points of a rail in each of the three branches for a known `RailOverhangM` and `metersPerUnit`. It should confirm each outer end moves out by exactly one overhang and that corridor-facing ends stay at the column edge.